Screens that wait for a modal dialog to close each test for "closed" against a differently named dialog state. This field-map menu uses one name, and the multiplayer intro, world map, login, friend search and quartz shop screens each use others. The map-event dialog is even checked against the generic dialog's state rather than its own. Every screen should test for a closed dialog against one shared state name. The map-event dialog should be checked against its own closed state, so each wait state advances reliably once its dialog is gone.

In this menu's update switch, the tutorial-dialog wait, the multi-intro failure path, the lock dialog and the road-close dialog all move on when m_Dialog is null or its dmode equals Dialog.eDMODE.CLOSE. Then they clear m_Dialog and return to WAIT_INPUT, or for the multi-intro failure case re-enable the menu and the back button. Other screens test the same condition as eMode.CLOSE, MODE.CLOSE, DMODE.NONE, UIDialogBase.DMODE.INACTIVE or DMODE.DECIDED. So "the dialog has gone away" has no single spelling, and the code only agrees if those names happen to line up. I'm moving every one of these checks to Dialog.Mode.Deactive, and the other screens get the same edit.

OPEN_MAPEVENT_DIALOG is different. It calls m_MapEventDialog.GetState(), which belongs to UIMapEventDialog, and compares the result with the generic dialog's enum. That mixes two state types. Rather than fold the map-event dialog into the shared dialog mode, I'm comparing against its own UIMapEventDialog.eState.Deactive. Its body also reads which button was pressed and branches on event_type, so it should be tested against its own lifecycle. Whether UIMapEventDialog really exposes that value still needs checking.

The null checks stay as they are. They matter because, as the comment says, the map-event branch also runs when the dialog failed to open, and then no button counts as pressed. A test should show that each wait state moves on both when the dialog reference is null and when the dialog reaches its deactivated state, and stays put while the dialog is still open. For the map-event case, a null dialog should fall through to the default WAIT_INPUT handling.